The Mermaid xychart for the power budget breakdown comes out broken on machines whose culture uses a comma as the decimal separator. The bar values then collide with the list separators. The chart should render the same no matter what the system locale is.

The report builder writes a Mermaid xychart-beta block into a StringBuilder. The bar series is built with an interpolated string that formats P_stc, P_stc*G_kWm2, P_Tcorr and P_system with F1. That interpolation uses the current culture. Under a locale such as de-DE, a value like 12.3 becomes "12,3", so the bar list turns into an ambiguous run of comma-separated numbers and Mermaid reads the wrong number of points or fails to parse. The chart syntax always expects a dot as the decimal point, so this output must not depend on culture.

I'll wrap that interpolation in FormattableString.Invariant. It is the smallest fix and keeps the F1 format specifiers. Switching the thread culture or calling ToString with a culture on each argument would be clumsier. The title and x-axis lines are constant text and need nothing. Other numeric interpolations elsewhere in this file probably have the same problem and still need a look. A test should run the builder under a comma-decimal culture and assert that the bar line holds dot decimals separated by ", ".